The shop, screen, combat and tutorial test classes each repeat the same small chores. They read the name of the currently selected UI object from the event system, and they find a scene object by name and fetch one of its components. Each file does this in its own way. In the shop tests, a check on a selected object's name throws a null reference when nothing is selected, where it should simply fail. The tests should share one null-safe way to ask these questions, so failures read clearly. The shop tests should also drop a redundant boot call and an over-long wait.

Right now the shop tests keep their own static Selected property, which returns EventSystem.current.currentSelectedGameObject as a GameObject. Every assertion then reads Selected.name. Only one place, right after the stage select scene loads, asserts Assert.Null(Selected). Anywhere else, if selection has not landed yet, the test dies with a NullReferenceException instead of an assertion message that says which button was expected. The screen tests already have a better version that returns the name through ?.name, so the same idea exists twice with different null behaviour. The combat and tutorial tests spell out the full UnityEngine.EventSystems.EventSystem.current path inline, which makes three styles.

The component lookups show the same pattern. The shop tests write GameObject.Find("...").GetComponent<T>() for Image, Button and ScrollRect. The screen tests keep a private Get<T> helper, and the combat tests repeat the long form inline. The shared Play static class is already where these tests get Find, Text, Active, Load and Wait. The obvious home for a selection-name accessor and a Get<T>(name) lookup is Play, not a fourth private copy in ShopTests. Play will need the EventSystems using. ShopTests can then drop its own using and its Selected property.

I'm making the shared selection accessor return the name as a string, null when nothing is selected, as the screen tests' version does. Then Assert.Equal("Stage3Button", ...) compares names directly and gives a readable diff. Assert.Null still works for the moment before the stage select panel picks its button, because the accessor passes null through instead of dereferencing it. I'm not keeping a GameObject-returning variant. No assertion in these files needs more than the name, and a second form would bring back the null trap.

Two smaller cleanups belong here. TheDebugGridLoadsTheStageOfTheButton calls GameHost.Boot() right after Play.Played() and before SceneManager.LoadScene. Probably Played already leaves the host booted, since the other tests never boot explicitly, so the extra call is dropped. I still need to confirm Played does that and that the debug grid still finds its StageSelectPanel afterwards. In the first-new-stage test, the wait before checking that firstNewStage has cleared and stageDesert is unlocked goes from 6 to 5.1 seconds. The shorter wait probably just clears whatever delay the "New" marker runs on, so the test still proves the flag clears without idling. If that delay is close to 5.1, the margin is thin, so I want to check the timing in the stage select code.

The same edits apply in the sibling files. ScreenTests loses its private Selected and Get. TutorialTests and CombatTests replace their inline event-system and GameObject.Find chains. CombatTests is also moving its Battle setup into Play, with maxEnemies defaulting to 0, because every caller passed 0. These files change together because the private helpers would otherwise shadow or duplicate the shared ones.

The tests themselves are the check. Every selection assertion in the shop tests should pass with the same expected names: Stage3Button, UpgradeButton, StatusButton, ReturnButton, close, NoButton. The null check after loading stage select should still pass via a null string. The medal toggle, the button enabled state, the background colour and the scrollbar value should read the same through the shared lookup. If a selection is missing, the test should now fail as an assertion, not throw.